On the rented-house list, the "rent time to" and "maturity time to" filters miss records that fall on the end date itself. Those records carry a time of day, and any time after midnight on that day drops out. Picking an end date should take in that whole day, so a user who picks a day sees every record from that day.

The query builder adds the date bounds as yyyy-MM-dd strings. The end bounds compare r.[RentTime] and r.[MaturityTime] directly with <=. The stored values can carry a time part; the tests add a maturity time of a date plus twelve hours. So a value like "2026-06-01 12:00" sorts after "2026-06-01" and falls outside an end bound of that same day. The start bounds already behave: anything at or after midnight of the start day compares as >= the bare date string.

I will wrap the column in date() on the end bounds only, so the comparison is day against day. The column itself stays as it is, and no time string like 23:59:59 needs building. Another way is to compare < the next day, but that adds date arithmetic, while date() keeps the yyyy-MM-dd convention the comment describes. I will update that comment too. date() is probably SQLite's function, and the other query code should get a look to check the same backend.

A test should set an end bound equal to a record's date that has a time part and check that the row is kept. It should also check that clearing the box drops the bound.